The main window no longer compiles against the current settings model and ammo-refresh method. The item-detection-mode check and the startup ammo refresh call use a member and a parameter that no longer exist. It should build again with unchanged behaviour: no automatic inspection timer in hover-tooltip mode, and a background ammo refresh on startup.

Today the inspection timer starts only when AutoItemLookup and AutoInspectionScan are on, the app isn't in a startup check, and `_settings.ItemDetectionMode` isn't `ItemDetectionMode.HoverTooltipOnly`. Tray setup also calls `RefreshAmmoDataAsync(silent: true)`. Both depend on shapes the rest of the code no longer has. `ItemDetectionMode` is probably a plain integer setting now. `RefreshAmmoDataAsync` apparently takes no `silent` parameter; the manual refresh button now passes `forceIcons: true`. The same partial class is also moving to the current `OverlayMode` names and `RecognitionModel` argument names.

I'll compare against 1, which I take to be the hover-only value. Whether that value is right still needs a check against how settings store the mode. I'll call the startup refresh with no arguments. That relies on the defaults being quiet, with no forced icon download, so I need to confirm the default for `forceIcons`. A test should pin that hover-only mode keeps the timer stopped and that startup refresh shows no prompts.